The VALNODEX data code still uses the old Common.u helper alias and the old `n` member on the age ranges. The shared Common library now calls these `Common.Utilities` and `exclusiveEnd`, so VALNODEX no longer builds against it. It needs updating to compile again with the same behaviour.

Right now Data aliases `u` to Common.u. It reads `ages_years.n` to size the per-cohort, per-sex LT_Age array, and it writes `Data.ages_months.n` into pp[100] as the month count of the table. In the shared library the static helper class is now Utilities, and other files already call Utilities.BinarySearch and Utilities.Omega. The range's upper bound is probably exposed as `exclusiveEnd` in place of `n`. So this file no longer compiles.

I'll keep the short `u` alias and just point it at Common.Utilities. That way every `u.` call site stays the same and I don't touch each one. For the ranges I swap `n` for `exclusiveEnd` in both places. The existing comment says the annual age is used directly as the array index and the range is expected to start at 0. Given that, an array of length exclusiveEnd covers every index, but only if exclusiveEnd means the same thing `n` did. I still need to confirm that in the range type, because an off-by-one there would cut off the last age or the last pp entry. A test should pin that the LT_Age array length and pp[100] match the old values.